The characterization screen has to compare each characterized cell with the value the user entered for the same property and cut, so it can flag cells that stray too far. Today the assay node in the tree has no way to give back that input value, so the comparison has nothing to work with. The assay node should also show the assay's name in the tree and open the assay screen when chosen. The input value should come from the assay's data, in SI or current units as asked, and nothing should come back when no value exists.

Right now `RunCommand` on the assay view model handles only the characterize commands and the rename. Every other command name goes to `base.RunCommand`. The characterization node wants to ask its parent, this assay node, for the input value of a property at a cut, but nothing here answers. The node's tree configuration also comes from whatever the base class supplies, so it is not tied to the assay's name or to the assay screen.

I plan to add a "GetInputData" branch that only fires when `args` is a `VALVARIACommandComplexResult`. It reads three values from `Parameters`: the property instance, the cut description and a unit-set string. If a value is found, it goes into `Results`; otherwise `Results` stays untouched. I prefer this to letting the characterization view model reach into the assay itself. The command route already exists between nodes, and the assay node is the one that owns `Assay`. If anyone sends the command with fewer than three parameters, the indexing will throw. That is acceptable for an internal protocol, but the callers still need a check.

The lookup goes to `Assay.MergedRawData` first, and then to the "Input" table in `namedRawDataCuts`. That table is fetched with `TryGetValue`, so it may be null, and the loop skips null tables. The property instance matches either by reference or through `VALVARIAUtility.ComparePropertyInstance`, because the characterization side may hold a different object for the same property. The cut matches through `VALVARIAUtility.IsSameCut`. Values whose type is None, Empty or vaf_UNKNOWN are skipped, so an empty merged cell falls through to the entered table. If a value is usable, the method returns `ValueSI` when the unit set is exactly "SI` and `ValueInCurrentUnits` otherwise. With no `Assay`, it returns null. The `as` casts can hand a null instance or cut to the comparison utilities, and I still need to check how those utilities treat null.

For the node, I will override `NodeConfig` with an empty setter, since the config is always built fresh. It uses `VALVARIAScreenFactoryKeys.AssayScreenFactory` with this view model as the subject, and shows `Assay.Name`, or `Name` when there is no assay. Tests should pin down these cases: the SI value versus the current-units value; merged data winning over the Input table; the fallback to the Input table when the merged cell is empty or missing; no result for an empty or unknown value or a null assay; and other commands still reaching the base. Related work in the characterization view model, such as the relative-difference coloring, depends on this answer being correct.